In the debug battle menu, opening the wave settings screen from the online game settings and pressing back lands on the offline game settings instead of the online ones. The user loses their place and has to switch back to online by hand. Back from the wave screen should return to whichever game settings (online or offline) it was opened from.

The net-type lookup in CUIDebugBattleMenu groups EMenu.WaveSettings with the offline menus, so it always reports ENetType.Offline. The comment there already admits the consequence: the back button always returns to offline game settings, even when the wave screen was opened from online. The wave screen is shared by both paths, so no fixed answer in that switch can be right. I record the net type at the moment ShowWaveSettings runs, reading CurrentNetType before CurrentMenu is switched, because afterwards it would report the wave screen's own value. The switch then returns that stored value for WaveSettings. A field that defaults to ENetType.None covers the case where the wave screen somehow opens without going through ShowWaveSettings. Keeping one stored value is simpler than adding separate online and offline wave menu entries to EMenu.

The existing DebugHome test should exercise this. It presses buttonOnline, picks a rule with waves (Annihilation) so buttonWave is available, then presses buttonWave and BackButton. The following GameSettings/buttonNext and PlayerSettings/buttonNext must still reach the online start, which is not offered there, so only the DebugBattleMenu scene stays loaded.